The report tests build the COM object for the sample XML by hand over and over: create an AstDocReportCOM, point XmlPath at the sample report, then set SupportMathMl and MakeGreekSubstitutions. The same three or four lines sit in the HTML, text, RTF and per-format generation tests, and one copy leaves the Greek flag unset. I want the sample object set up in one shared place, with both flags always given explicitly. Then every test starts from the same host-like state, and a change to that setup is made once rather than in each test.

Today each test that needs the sample report creates its own AstDocReportCOM through the AstDocReportCOMInterface, assigns ReportFiles.SampleXml to XmlPath, and sets SupportMathMl and MakeGreekSubstitutions. This happens in the private Html helper, in TextReports_KeepGreekNamesButDropTheMarkup, twice in Rtf_WritesSubAndSuperscriptAndGreekWithBoth_AndPlainTextOtherwise, and in the Generate helper of the other per-format test class. The copies have already drifted. The second object in the RTF test sets SupportMathMl to false but never touches MakeGreekSubstitutions, so it relies on whatever the COM class defaults to.

ReportFiles already owns SampleXml and ReadRtf, so it is the natural home for a static factory that takes the two flags and returns the configured interface. I'll call it SampleCom(mathMl, greek). I'm making both flags required parameters rather than optional ones or separate overloads. The flag combination is exactly what these tests vary, and a required argument keeps any caller from silently leaning on a default. I'm not turning this into a test fixture or a shared instance. Each test still gets a fresh object, because the RTF test builds two objects with different settings and the tests write into their own folders.

The one case that needs thought is the plain RTF branch. With the factory it becomes SampleCom(false, false), which sets the Greek flag to false explicitly where it was left unset before. The assertion there expects "gamma<sub>M0</sub>" spelled out, so Greek substitution being off fits what the test checks. The class default was probably false already, but I should confirm that, so I know the test's meaning doesn't shift. All the other call sites pass exactly the values they set by hand, so their behaviour carries over unchanged.

No production code changes; this only touches the tests. The existing assertions stay as they are and serve as the check: the RTF escapes such as \sub y, the \u947? Greek output and \u8804?, the plain-text RTF fallback, and the text-versus-HTML Greek handling should all still pass. If the plain RTF assertion fails, that would show the old default was different from false.